In the code editor, the function tooltip closes wrongly when the mouse moves over the same word written in a different case. Also, after deleting text, the completion filter is taken from the wrong position. Hover should stay open across case differences, and deletion should re-filter on the word just before the deleted text.

In the mouse-move handler, the hovered word is compared with viewModel.FuncName as-is, using a plain case-sensitive test. The hover path probably upper-cases the word before it fills FuncName. If so, a lowercase word under the cursor never matches, and _mouseHoverTooTip.IsOpen is set to false even though the pointer is still on the same function. I want to upper-case hoverText with ToUpper before the comparison so both sides follow one convention. I prefer this over switching to a case-insensitive compare, which would hide any other mismatch in how FuncName is built.

In the deletion handler, in the branch reached only when document.Text.Length is greater than e.RemovalLength, the filter's end offset comes from completionWindow.EndOffset. GetCompletionWindow may hand back an existing window whose EndOffset is stale after the edit. So I first call CloseCompletionWindow, then get the window, and take end from e.Offset, where the removal starts. GetLocation scans back from end to find start. The existing end > start guard still covers the case where nothing sits before the cursor.

Tests should check two things. First, the tooltip stays open while hovering over a lowercase spelling of a function. Second, deleting in the middle of a word filters on the text up to the deletion point.